The FabricationSaveJobOptionsProxy constructors, like many other proxies, call a native factory whose name, nhq, says nothing about what it does. This makes the wrapper code hard to read, review and maintain. The native helpers should carry names that say what they create or do, so readers can follow the call from the code alone.

Both constructors of FabricationSaveJobOptionsProxy store the result of Module1.nhq in m_pOwnedObject and then call GC.KeepAlive(this). One overload forwards the U1-marshalled addHolesForTaps flag and the other takes no arguments. What nhq does is unclear from its name. The calls show that it builds the native save-job-options object that the proxy owns and frees on release. Nothing in the name says that. I'm giving it a constructor-style name, FabricationSaveJobOptions__ctor, to match how RbsFluidTemperature__ctor, NetworkSegmentId__ctor and ConduitSize__ctor are named in the sibling proxies. I'm keeping one name with two overloads rather than two separate names, because the original already overloads nhq.

This is only a rename. The arguments, the ownership comment and the GC.KeepAlive ordering all stay as they are. The declaration of nhq in Module1 has to be renamed too, along with every other caller. Those callers probably sit in other proxies, and I still need to search for them. The build is the main check here. A test could confirm that both overloads still return a non-null owned object and that the flag still reaches the native side.